When copying samples to other jobs, if the "Repeats" sample category does not exist, samples that have no category are not copied as they should be. Every source sample should be copied to every target job in that case, including uncategorized ones. The code comment already promises this, but the behaviour does not match.

Right now `repeatSampleCategoryID` comes from `GetSampleCategoryByName("Repeats", ...)?.SampleCategoryID`, so it is null when the category is missing. The comment says no sample then matches. But C# lifted equality treats null == null as true, so every sample whose `SampleCategoryID` is null does match. Those samples end up in `repeatSamples` and are then treated as repeats inside the copy loop. There they are only copied to the job that holds their parent, and an uncategorized sample normally has no such parent. So they probably get skipped instead of copied.

The fix is to require `repeatSampleCategoryID != null` in both places that compare against it: the `Where` that builds `repeatSamples` and the `if` in the per-sample loop. Both need the same guard, or the two steps would disagree about which samples are repeats. I'll also update the comment to say that even a sample with no category does not match. When the category exists, nothing changes, because a real ID never equals null. A test should first delete any "Repeats" category. It should then copy one sample with no category to another job and assert that the target holds exactly that sample.